When editing a material fails and the dialog reopens, the next attempt tries to replace the rejected material instead of the material the user first opened. The real entry is never targeted, so the retry cannot work as intended. Retries should keep the user's input in the dialog but always replace the original material.

InternalAddEdit shows the dialog through MaterialFromDialog and then calls EditFunc(seed, mat) in edit mode or AddFunc(mat) otherwise. On failure it calls itself with the rejected mat as the new seed. That keeps the user's input in the reopened dialog, which is right. But in edit mode the same seed is also the first argument to EditFunc, so every retry asks to replace the rejected material rather than the existing one. Each failed attempt also adds a stack frame.

I am replacing the recursion with a loop. I capture the original seed once and always pass it to EditFunc. Seed stays the value that pre-fills the dialog and is updated to mat after each failure. The add path is unchanged because AddFunc takes only mat. A null from MaterialFromDialog still returns null. That covers both a cancel and a dialog that threw. A test should edit a material, make EditFunc fail once and then succeed, and check that both calls receive the original material while the second dialog is seeded with the rejected one.